The SolveInto overloads across the linear algebra decompositions check a null right-hand side through several differently named LinearOperator helpers: ValidateNotNull, ThrowOnNull, ThrowIfNull, CheckNonNull, CheckNotNull and CheckRightHandSide. Every solver should go through one shared null check so that null handling is uniform and easier to maintain.

In this file both SolveInto overloads, the vector one and the matrix one, call this.Validate() first. They then pass rightHandSide to LinearOperator<T>.ValidateNotNull before checking its length or row count against RowCount and checking IsSingular. Other solvers do the same job with ThrowOnNull, ThrowIfNull, CheckNonNull, CheckNotNull, or CheckRightHandSide (which takes no name argument). That drift is the problem. The fix is to route every call through the single shared helper, LinearOperator<T>.YF(rightHandSide, "rightHandSide"). The name YF is unclear, but it is the common entry point. I keep the existing order, so validation still comes first and the dimension checks still come after.

Every other call site that uses the old names has to change in the same pass, probably including files not touched yet. Tests should pin down that a null right-hand side is rejected for both overloads, with the parameter name "rightHandSide", and that this happens before any dimension check.